The device-change watcher still updates the main window's title through the old form accessor and a title label, while the rest of the project now reaches forms through My.Forms. The title should keep showing the app title and version, with the extra suffix when restricted, and use the same form access as other code so the project stays consistent and builds.

Right now, in both branches of the Select, the watcher gets the main form from AppHost.GetMainForm() and writes to its TitleLabel.Text. The restricted branch appends the extra resource string and the other branch drops it. Other code, such as the navigation panel, is moving from AppHost.Forms to My.Forms and treats MainForm7 as the main window. So this handler is probably one of the last places still tied to the old accessor. I will point both assignments at My.Forms.MainForm7.Text, which sets the window caption directly instead of going through a separate label. The Probe.Detect conditions, the Restricted flag and the ExpiryDate updates stay exactly as they are. I am only changing where the title text goes.

One risk is that My.Forms returns its default instance. If the visible main window was created some other way, the caption would change on a hidden form. I need to check how the main form is started. These WMI events probably arrive off the UI thread, so I also want to confirm how setting Text behaves there. A test should raise each event case and check the main window's caption: title plus version with the suffix in the first case, and without it in the second.